The project save and the carried age-confirmation lookup that the Calletec Cloud training request relies on now probably take an explicit cancellation token, so the request-building step in the new-likeness view model needs updating. The request must still build exactly as before.

When project documents exist, the request builder saves the draft through _projectDocuments.SaveAsync. It uses the current identity's name, or the trimmed typed name if there is none. It keeps the folder in _cloudTrainProjectFolder, snapshots the included images, and asks PassageAutoStarter.CarriedAgeConfirmationsAsync which confirmations carry over. Both calls pass no token. That probably no longer fits their signatures, since those methods now seem to expect a CancellationToken argument. Related call sites in this class are being brought in line at the same time: quality Title in place of Name, and LikenessProgress.Empty in place of the old state.

This builder receives no token, so I pass CancellationToken.None to both calls. Threading a real token would mean changing the builder's signature and every caller, and would add a way to abandon a half-written project save mid-request. That is a separate decision from the one in front of me. With None, behaviour stays as it is. The early null return when _projectDocuments is null stays too, and so does the "project" parameter and the confirmed-names entry added only when there are confirmations to format.

A test should check that the built parameters still carry the saved project path and the formatted confirmations, and that _cloudTrainProjectFolder is set to that path's directory.